In 申报查询, a 代扣代缴 declaration is named after the levy on the first line of its sheet, for example 资源税. That misnames a report that can cover several levies. It should appear under its own report category instead. 通用申报 naming and 申报划款 payment should stay as they are.

Right now `TS_SB_SZMC(DeclarationInfo)` sends both `TS_JJGF` and `DKDJ` records through `ZSXM_DM` whenever that field parses as an int, and it falls back to the `SZLB` name only otherwise. The 代扣代缴 branch of the form copies `declaredZsxm`, the first `zsxm` node of the sheet, into `ZSXM_DM`. So the withholding record inherits whatever levy happens to come first. For a multi-levy withholding report that name is arbitrary. I want the condition to test `TS_JJGF` alone.

The form could simply stop filling `ZSXM_DM` for 代扣代缴, and the failed `TryParse` would then fall through on its own. That does nothing for records already saved with a levy code, though, so I narrow the condition too. I also drop that assignment so 代扣代缴 leaves `ZSXM_DM` empty like most kinds, and I correct the comments that list 代扣代缴 as a filler. Withholding still has to be paid under its sheet's levies. I still need to check that 申报划款 gets that from somewhere other than `ZSXM_DM`. The test should pin `named` to the category name 代扣代缴、代收代缴税款报告表 plus 其他收入, and it should keep asserting that `paid` contains both 其他收入 and 资源税.